The movement search has two faults. Generating an invoice from a movement no longer works, because the standalone-invoice screen is now built from the movement's values, not from the movement itself. The search also breaks when the parameter that pre-marks its "other filters" (NFe, NFC-e, CT-e, OS, entry, exit) has never been configured. Both paths should work.

When I generate an invoice, I currently pass the whole notaMov object to ucCadFaturaAvulsa. That screen now wants the values one by one: the issuer id, the issue date, the partner id, the seller, the total, the payment form and condition, a reference, the revenue/expense type, a flag and a final numeric value. So I unpack them from notaMov. I pass nfEmitente.idEmitente and nfDestinatario.idParceiro as they are. For the nullable fields I pick defaults: DateTime.Now if dataEmissao is null, 0 for idVendedor, icmstotalnota, idForma and idCondicao. The type is TipoReceitaDespesa.Receita, since an invoice for a movement is revenue. I pass null for the reference, and false and 0 for the last two arguments, because I have nothing to put there. I should check in the constructor that those last two mean what I assume. I should also check whether icmstotalnota really is the total the invoice should carry.

For the filter setup, ConfiguracoesNovo.ValorParametro<string> can return null when the key "ucConsultaMovimentoOutrosFiltros" is missing, and calling Split on null throws. I coalesce it to an empty string. The split then gives one empty entry, so I need to confirm that an empty entry marks no box. A test should cover two cases: a missing parameter, and an invoice built from a movement with null date and seller.